If a download batch is aborted while a download's completion callback is running, the batch never counts as finished. Progress keeps saying it is still working, results stay null, and the downloader is not released. Separately, web request trace files get a 12-hour timestamp with no AM/PM marker, so morning and afternoon traces can collide. Both should behave correctly.

The next task starts from inside the completion callback, on the thread of the download that just finished. That callback does ++currentTaskIndex and then checks currentTaskIndex == tasks.Count. An Abort that runs during the callback has already set the index to the end, so the increment goes one past tasks.Count. The equality then never holds: fileDownloader is not cleared, GetProgress never returns true, and GetResults returns null for good. I could try to make Abort and the callback coordinate more tightly, but that is more invasive. It is simpler to treat any index at or past the end as done. I use >= in all three places: the callback, GetProgress and GetResults. I also note why in a comment at the increment. GetProgress's early return sets an empty task name, so the overshoot never indexes into tasks. I should still check that nothing else indexes tasks with currentTaskIndex without that guard.

The trace timestamp uses "hh", a 12-hour clock, and has no AM/PM marker. Switching to "HH" makes names unique across the whole day. A test should abort from inside the completion callback, then assert that GetProgress returns true and GetResults is non-null. Another test should check that a 13:00 UTC trace name contains "13".